Every UI test class in the test project builds its own app harness: it initialises the host, starts a console session on a fresh App, keeps the printed output, defines its own Do helper and often an At/Set label lookup. It also restarts sessions by hand and downloads Sede Norte's master tables inline. LoginTests, CanalesTests and TarjetasTests each carry a near-identical copy of this code. I want that plumbing shared, so the classes hold only their test logic and future fixes to the harness land in one place.

Today LoginTests is an IDisposable that, in its constructor, calls AppHost.Init and ConsoleSession.Start(() => new App(), output), disposes the session in Dispose, and has a private Do that clears the StringWriter, executes each command and returns what was printed. The app-update test restarts the app by disposing the session and starting a new one. The offline sign-in test downloads the master tables with ConsolePlatform.Run over ProcessAllMasterTables.GetAllMasterTables on the first sede from DataLoader. CanalesTests and TarjetasTests repeat almost all of this.

I'm moving the shared parts into an abstract UiTest base. It keeps output and session protected, because LoginTests still reads session.PendingDialogs. It provides Do, Restart and the master-table download, and it takes a MasterTables option saying when that download happens. LoginTests keeps the default, so its constructor goes away entirely. Its inline restart becomes Restart(), and the inline download becomes DownloadMasterTables(). Restart has to dispose the old session and start the new one against the same output writer, the way the old code did, or later Do calls would capture nothing. Fill stays in this class because it is specific to login.

The other test classes move to the same base. TarjetasTests asks for a download before every sign-in. There is a risk that the base's Do now calls an AfterEachCommand hook. It is empty by default, so LoginTests should behave exactly as before. The existing login facts are the check: update prompt on restart, the offline missing-user alert, and the rest should all pass unchanged.